Picking a network adapter from the adapter dropdown does not work. The handler compares the sender's ToString() with the adapter names, so it never finds a match and searches the wrong adapter. Picking an adapter again while a search is still running makes it fail. Selecting an adapter should search exactly that adapter, once.

Today NetworkAdapterSelected compares each entry in m_listAdapters with sender.ToString(). For a ComboBox that string is the type name, not the shown adapter name, so nothing matches. The loop then runs to the end and loadNetworkAdapter runs anyway, with whatever m_iAdapterIndex held before. Even on a match it stores the list position and not the library id from m_listAdapterIds, which btnDetect_Click uses. I will compare against the control's Text, store the id, and return early when no entry matches. loadNetworkAdapter also probably calls RunWorkerAsync on backgroundWorkerSetAdapter, which throws if the worker is still busy. Skipping the reload while IsBusy leaves the running search and its open adapter alone. Cancelling and restarting would be more complex.

The test calls the handler twice in a row through reflection, waits until idle, and checks three things. No message box was shown. The device list has three entries, so only one search filled it. m_iAdapterIndex equals the id in m_listAdapterIds at the selected index.